The preview settings data still holds stock items, stock categories and recipes in its own older types. The rest of the app now works from the shared ingredient, ingredient-category and recipe models. Make the preview settings use those shared models, so the data can move between them without a separate translation and the old type namespace is no longer needed here.

Right now `PreviewSettingsData` declares `Stocks`, `StockCategories` and `Recipes` as lists of `StockItemData`, `StockCategoryData` and `RecipeData`. Those types come from the `CYLABEX.Class` namespace, and the `using` at the top exists only for them. The shared `AppData` model already carries `Ingredients`, `IngredientCategories` and `Recipes` as `Ingredient`, `IngredientCategory` and `RecipeDefinition` in `CYLABEX.Models`. So the preview keeps a second, parallel shape of the same data. I'll retype the three lists to the model classes and drop the `CYLABEX.Class` import.

I'll write the types fully qualified rather than adding a `using CYLABEX.Models`. Importing the whole namespace here could clash with other names in this file, such as `PreviewUser`. That clash is only probable, so it still needs a check. The property names stay `Stocks` and `StockCategories`, so any saved preview settings keep the same top-level keys. Inside each list, though, the item fields probably differ from the old types. I need to check how existing saved JSON deserializes into the new shapes.

Every caller that builds or reads these lists has to switch to the model properties. If nothing else uses the old `Class` types, they can go. A test should round-trip a `PreviewSettingsData` that holds ingredients, categories and recipes, and confirm they come back intact.